When someone runs a script from a SQL document, risky statements such as a DELETE with no WHERE clause run straight away, and nothing warns them first. The execution warnings the script is checked against should reach the user before anything runs. The user can then confirm and go ahead, or stop. Without this, one F5 can wipe out a whole table.

Today SqlDocument's Execute sets up the table callback and calls _executor.Start(false) with no check in front of it. The executor is now going to ask the provider's execution listeners to check the script in Start, unless IgnoreExecutionWarnings is set. When a listener objects, ExecutionWarningException is thrown out of Start and nothing runs. Since Start is called on the UI thread, that exception would reach the document unhandled. So I catch it around Start and show a Yes/No warning box. The box has the exception's message, then SR.ContinueExecution, with the document's Name as the title. If the user answers No, I simply return. If Yes, I set IgnoreExecutionWarnings and call Start again. I don't build a separate pre-check API, because the exception from Start is what the console command catches as well.

One open question is that the flag stays set on the executor after a Yes. Whether later runs of the same document skip the check depends on whether Execute creates a new executor each time, and that needs a look. SR.ContinueExecution is a new resource string that still has to be added. A test should check that a DELETE without WHERE throws with the table and line in the message and leaves the rows alone. It should also check that once the warnings are ignored, the run goes through.